The quick-login tests only check that the expected element eventually appears. They never check what else is on screen at each step. A screen that fails to go away, such as the biometric prompt button staying after setup, or the passcode switch still visible behind the keypad, would not fail any test. The tests should also confirm that the Login and security screen lists the "Change passcode" entry, and that opening it hides the passcode toggle until the user goes back. This keeps screen transitions in the quick-login flows from regressing unnoticed.

Right now the biometric test runs "finger ok" and only asserts that #txtBiometricReady with "Biometric login is ready" appears in the output. The passcode-change test opens llLoginSecurity and asserts that the passcode switch is checked. The enable-passcode test runs "check switch_settings_passcode" and throws the result away. None of them proves that the previous screen is gone, and none checks the layout of the security screen. The companion password and sign-in tests are being tightened the same way, with Assert.Matches on an id followed by its TextView.

I'll keep each relevant Execute result in a local (ready, keypad) so I can make several assertions on the same snapshot without running the command again. For the biometric step, the ready output must not contain #buttonUseBiometric. For enabling the passcode, the output must contain the keypad key #setPasscodeinlogin_1 and must not contain #switch_settings_passcode. On the security screen I'll use a regex for #change_passcode_layout followed on the next line by an indented TextView #changePasscodeTextview "Change passcode". That pins the entry's label without depending on the exact indentation.

Moving the switch-checked assertion changes the flow a little. I'll tap change_passcode_layout, assert the switch is absent, go "back", and assert the switch shows "[checked]" there. Then I'll tap change_passcode_layout again so the rest of the test, keypad entry and the mismatch toast, runs unchanged. The new "back" step means the app host probably needs to return to the security screen reliably, which is worth checking.